The headless scripted runner can tap buttons, click objects and press GUI controls. It cannot tilt the device or put a finger on the screen and move it. So the tilt and on-screen steering-wheel control schemes have no automated coverage. Only the keyboard scheme is checked for steering.

Scripts should be able to set the device's sideways tilt and to press, drag and lift a pointer on a named object. A test can then show that the tilt and wheel schemes turn the car and straighten it again.

The command loop in Program handles "tap", "click", "gui" and similar verbs, and each one is followed by Engine.Frame(). Click builds a PointerEventData and calls only the IPointerClickHandler components on the object. Nothing lets a script drive Input.acceleration, and nothing sends pointer-down or pointer-up. A steering wheel probably needs both: it grabs on down, follows the pointer while held, and lets go on up. So I add a "tilt" verb that parses a float with the invariant culture into Input.acceleration.x. I also add "press", "drag" and "lift", which go to one Pointer helper and then run a frame, like the other verbs.

A drag has to remember what was pressed, so I keep a static GameObject field. "press" looks up the first active object with the given name among Engine.AllObjects() and throws if there is none. "drag" and "lift" throw if nothing is held. The last two numbers in the argument become Input.mousePosition. That lets "press Wheel 0 100" and "drag 100 0" use one parser, and "lift" with no argument keeps the last position. Drag calls no handler. I expect Steering reads the pointer position each frame while held, but that still needs a look. Lift calls IPointerUpHandler and then clears the field, so a stray drag afterwards is an error rather than a silent no-op.

The scene builder currently gives only ManualWheel a Wheel child with Steering. It has to create Wheel and Wheel_Flipped under each wheel scheme. Otherwise "press Wheel" may hit the wrong object, or the active scheme may have no wheel at all. The test should pin down, for the tilt and wheel schemes, that turning gives Steer above 0.3 and moves the car sideways. It should also check that tilting back to 0 or lifting the finger returns Steer to exactly 0.